With the shipped level set growing to a hundred, later levels hold more tubes, and the board has to stay readable. Each level's tubes should fill one, two or three rows according to how many there are. No two tubes should overlap, and every tube should stay inside the screen width.

I don't yet trust how tubes are placed once a level has more of them. The layout should follow the tube count: five or fewer in one row, up to ten in two rows, more in three. Rows sit at different depths, so each row should share one exact z value. The placement code should derive the row from the index and count rather than rely on special cases per level. Tubes are probably reused between levels, so leftover ones must be deactivated, and only the active ones should count. The boundaries at exactly five and exactly ten need care.

The test starts past the tutorial and walks levels 1 to 9 by clicking skip. For each level it checks four things. The active tube count equals GameDataUtils.GetBattleCount. The number of distinct z values matches the expected row count. All tube positions are distinct. Every tube's screen x, from Camera.main.WorldToScreenPoint, falls between 0 and 1080.